When the transaction log list does not arrive sorted by Id, the restore step applies logs in Id order but decides which one gets NORECOVERY by its position in the unsorted list. A log in the middle of the chain can leave the database recovered, and the logs after it then fail to apply. The last log in Id order should be the only one restored with recovery.

The loop walks `transactionLogDumpsDetails.OrderBy(x => x.Id)`, so restores happen in ascending Id order. But `noRecovery` compares `transactionLogDumpsDetails.IndexOf(...)` against `Count - 1` on the original list. That is the list's own order, not the sort order. If the input isn't already sorted, whichever item happens to sit last in the list is restored without NORECOVERY, even when it is not last in Id order. That brings the database online too early and breaks the rest of the chain. The comment in the code already admits this mismatch.

The fix is to materialise the sorted sequence once with `ToList()` and use that list both for iterating and for the `IndexOf`/`Count` check. Then position and restore order come from the same place. I keep the `IndexOf` approach rather than switching to an index loop, to stay close to the current structure. It works fine as long as items are distinct references, and an empty list still performs no restores. I'll update the comment too. A test should pass an out-of-order list and check that only the highest-Id file gets `noRecovery` false.